Several UI scripts, including the transport screen's update script, spell out the full UnityEngine.UI namespace on every Text lookup. This is noisy, makes long lines harder to read, and is inconsistent with the parts of the project that already use the short type names. I want these references tidied so the code reads cleanly. Nothing the player sees should change: the money, revenue and salary labels and their Russian versions must look and update exactly as they do now.

While the transport object is active in the hierarchy, this script looks up MoneyText, Revtxt and Saltxt with GameObject.Find and sets their text through GetComponent<UnityEngine.UI.Text>(). It always writes the English revenue and salary strings first. For Russian, Belarusian and Ukrainian system languages it then overwrites them with the localized strings. Every one of those lookups repeats the full namespace. Nothing here is a bug; it is only clutter, and the same pattern appears in sibling scripts.

I will shorten each lookup to GetComponent<Text>() and leave the logic, the strings and the language check unchanged. For that to compile, UnityEngine.UI must be imported at the top of this file. I need to check that the using directive is there and add it if it is not. I also need to make sure no other type named Text is in scope, because that would make the short name ambiguous or bind it to the wrong class. I am not caching the components or merging the English and localized writes, even though the repeated Find calls invite it. That would change behaviour and timing, and it does not belong in a cleanup.

The same tidy-up goes into the sibling scripts. Transport and Improve get short Text and Image names, Load uses ConfigValue without its namespace, so I need to check that the matching import is present there. Country drops redundant parentheses. Those edits must not change results either. The check is that the project compiles and that, in play mode, the three labels show the same values in both English and Russian.